Several test comments in the EffectsTests class open with labels such as "Job 13:", "Job 4:" and "Job 17:". These numbers point to some outside work list that a reader of the tests cannot see, so they tell nothing about the behaviour under test and will go stale. The comments should describe only what each test checks, in plain words, with no job references. The same cleanup probably applies to other test files.

Each of these tests has a comment that explains the behaviour being checked: SpectrumHelper firing OnRhythm and emitting rhythm particles only for a tone while the Rhythm toggle is on, BGColorHelper cycling the background and light together, a star's move effect on an Idle clip landing and calling back, and the VR cursor following the mouse and clicking UI it touches. The explanations are useful, but each one starts with a "Job N:" prefix. A reader has no way to resolve that number, and it adds noise. I will strip only the prefix and capitalise the first word so each comment still reads as a sentence.

I am deliberately not rewriting the descriptions, nor touching test names or bodies. That keeps the change free of any behavioural risk. No assertion changes, so no new test is needed, and the existing tests should pass as before. Two of the comments run over two lines. Only their first line carries the prefix, so the continuation lines stay as they are. The job labels are probably also used in other test files, and I will search the project for the same "Job" pattern so the cleanup is consistent.